Clicking Save on the report screen makes the Print and Save buttons disappear, along with the directions and message panels. Those panels are meant to be hidden while a report is produced, but the two buttons should stay visible and usable so the user can print or save again without leaving the screen. While in this file, clear the small warnings and misleading code around it: an unused namespace import, XML-reading helpers whose local variable names suggest a start date when they read URLs, a redundant cast on the print dialog result, and exception variables that are declared but never used.

The save handler hides Grp_Directions and Grp_Message, which is intended. It then also sets btn_Print and Btn_SAVE to Hidden before opening the SaveFileDialog. Nothing in the save path I am working in turns those two buttons back on. So after one save, and probably even after cancelling the dialog, the user has lost both actions. Restoring visibility in a finally block is possible, but the simplest fix is to stop hiding the buttons at all. The save writes a file chosen in a dialog, so there seems to be no reason to take the buttons out of view. I will remove the two assignments and leave the group hiding unchanged. Whether the saved output still captures the canvas as expected, and whether any other code restores these buttons, still needs a look.

The rest is cleanup that should not change behaviour. The System.Reflection import looks unused, and I will drop it after confirming the file still builds. The two XML readers fetch InformationUrl and UpdatesUrl but store the node in a variable named nodeAppStartDate, so I will rename each one to match its element. Their logic stays as it is, including the lowercasing and the existing catch.

In the print handler, ShowDialog() returns a nullable bool, and GetValueOrDefault() already yields a plain bool, so the (bool) cast does nothing. A cancelled dialog still prints nothing. The intermediate BitmapSource local is just an alias for the RenderTargetBitmap, so I will assign bmp straight to myImage.Source. RenderTargetBitmap derives from BitmapSource, so this is fine.

Both catch blocks declare ex and never read it, which produces warnings. I will change them to catch (Exception) and keep the "Printer Not supported" and "Report cannot be saved" messages exactly as they are. A test, probably a manual UI check, should confirm three things. First, after Save (confirmed or cancelled), btn_Print and Btn_SAVE are still visible while the directions and message groups are hidden. Second, printing behaves the same when the dialog is accepted or cancelled. Third, the URL readers return the same lowercased text as before.